When the console sample uploads firmware through the project path (not RS232), it always sends the ServoA firmware file, whatever drive type is configured. A CDA3000, CDD3000, ServoOne or ServoOne Junior therefore gets the wrong file. The upload should pick the firmware that matches the configured device type. Separately, when the sample crashes, the collected error text should be printed and the process should exit with a failure code.

Right now the firmware selection switches on PlugInterface, but its only arm is the default, so `file` is always FileServoA when RS232GiveItATry is false. The configured device type lives in PlugDeviceID. So I'll switch on PlugDeviceID, converted with Enum.ToObject to DriveServiceEnvironment.DeviceTypeID. Each known type gets its own file: CDA3000 gets FileCDA, CDD3000 gets FileCDD, both ServoOne_AC and ServoOneCM get FileServoOne, and ServoOne_Junior gets FileServoOneJunior. Any other ID still falls to FileServoA. Enum.ToObject accepts values that are not defined in the enum, so an unknown ID also lands on the default instead of throwing. The RS232 branch I leave as it is.

In the exception handler, the message and stack trace are collected into `t` but never printed. I'll write `t` to the console and set Environment.ExitCode to 1 so scripts can tell that the run failed. A test should pin down which file each device ID selects, including an unknown ID falling back to FileServoA. It should also check that an exception gives exit code 1.